When the backend is unreachable, the token refresh loop in Authentication.Refresh fails in ways nobody observes. Those failures surface later as unobserved task exceptions, and the refresh task the caller holds does not reflect the real work. Refresh should account for its own failures and finish when the loop is cancelled.

The refresh work in the models code is probably started as an async lambda through a task factory call. That yields a task of a task, and only the outer one is handed back or awaited. The outer task completes as soon as the lambda reaches its first await. So the surrounding catch (Exception) never sees what the inner loop throws, awaiting Refresh does not wait for the loop, and a failed HTTP call leaves a faulted inner task that the finalizer reports as unobserved. Calling Unwrap on the result makes the returned task stand for the inner work. Its faults then propagate to the catch and to whoever awaits it. I prefer this to adding try/catch inside the lambda, because the loop's completion also becomes observable.

The regression test points API_URL at a closed local port and counts TaskScheduler.UnobservedTaskException. It lets the loop fail for a while, cancels App.CancellationToken, and awaits Refresh, which should now end. It then forces collection and finalizers and expects zero unobserved exceptions. The test has to restore API_URL and unhook the handler in a finally block. I should still check how cancellation affects any other tests that share App.CancellationToken.